When the screen adapter scales the chess board (for example by 0.88 at 1920x1080), pieces are drawn at unscaled spots. A piece lands away from the intersection the player tapped. Pieces should be drawn exactly where their cells appear on the scaled board, so that taps and visuals agree.

The world-position method in XqBoardManager multiplies the board cell by cellSize and adds boardOffset. It ignores transform.localScale. GetBoardPosition, the tap-to-cell direction, applies the board's scale. That makes the two directions disagree whenever the scale is not 1. Say the adapter shrinks the board to 0.88. A tap at a drawn cell resolves to the right cell, but the piece that moves there is placed at the unscaled position, out on the edge. The fix is to scale the cell offset component-wise by localScale before adding boardOffset. That mirrors GetBoardPosition, so a tap maps back to the cell drawn there. I leave boardOffset unscaled, matching the -4 + 0.88x layout the scene expects. The cached world position can probably go stale if the scale changes after caching, so the cache invalidation needs a look.

A test should tap cells computed at 0.88 scale and play through a game, including a cannon move blocked by the horse and a refused move that leaves red in check. It should then assert that the moved elephant's screen point equals the tapped pixel, (908, 244).